The dual provider and dual parent survey save actions use a flag named for gender checking. It actually records whether any recommended shot (Tdap, MenACWY, MenB or HPV) was not received, and it decides whether the hesitation and delay answers are required and saved. The name misleads anyone reading or changing the validation. The two dual list-population helpers also build a key/value object they never use. The 2016 survey save converts two nullable recommendation counts through Convert.ToInt32 rather than handling the missing value directly. Clean this up without changing what gets validated or stored.

The two dual survey actions each declare a local bool called checkgender. Each action resets it to false several times, once in every validation branch and every save branch. Each time, it is set to true if any of TdapRecommended, MenACWYRecommended, MenBRecommended or HPVRecommended is true while the matching Received flag is false. When the flag is true, the provider path makes OverallHesitation required and copies it onto DP. The parent path makes EverDelayed and CanDiscuss required and copies them. Nothing in that logic touches gender. The name is probably a leftover from a copied block, and it invites someone to "fix" the logic so it matches the name. The meaning is "at least one recommended shot was not received", so I'll name it that: shotnotreceived.

I'm keeping this a pure rename, not extracting a helper that computes the flag from InboundModel. A helper would be the more thorough cleanup, since the same four-if block appears eight times. But the provider and parent models are different types, and a shared helper would need an interface or two overloads. That is a bigger structural change than a clarity fix calls for. Renaming every occurrence, the declaration, each reset, each assignment and each test, leaves behaviour byte-for-byte identical. It also means no call site can end up in a half-converted state. The parent action has two consecutive if blocks on the same flag, one for EverDelayed and one for CanDiscuss. I'll leave them as separate blocks and only rename them.

PopulateDualProviderLists and PopulateDualParentLists both start by creating a KeyValuePair KVP. Both then work only with ValueValuePair VVP and lists of ValueValuePair. I'll drop the unused KVP locals and leave VVP and the list building alone. I should confirm that KVP isn't referenced further down either method before deleting it; it appears unused, and the compiler will tell me if I'm wrong.

The 2016 save currently does AVPS16.ACWYBoostRecCt = Convert.ToInt32(InboundModel.ACWYBoostRecCt). It sets MenBRecCt through Convert.ToInt32 as well, guarded by a null check. Convert.ToInt32 on a null nullable int already returns 0, so writing the boost count as InboundModel.ACWYBoostRecCt ?? 0 says the same thing more plainly and matches the RecomConf_ACWY line a few lines below it. For MenBRecCt, the existing null guard stays. Inside it I'll assign InboundModel.MenBRecCt directly. That only compiles if AVPS16.MenBRecCt is itself a nullable int, which I'll check on the entity before relying on it. If it is nullable, a null inbound value still leaves the entity's existing value untouched, as before. VaccTimePct stays on Convert.ToInt32 since I'm not touching it here.

Edge cases worth keeping in mind: if every recommended flag is false, or every recommended shot was received, the flag stays false and none of the extra fields are required or saved. If the Recommended flags are nullable bools, a null compares unequal to true, so it won't trip the flag. The rename doesn't alter that. A null ACWYBoostRecCt still stores 0, and a null MenBRecCt still skips the assignment.

Tests should pin the unchanged behaviour. Posting a provider survey with one recommended-but-not-received shot and no OverallHesitation should yield a ModelState error on OverallHesitation. The same case for the parent survey should yield errors on EverDelayed and CanDiscuss. With all recommended shots received, no such errors should appear and the fields shouldn't be copied. For the 2016 save, a null ACWYBoostRecCt should persist as 0 and a supplied MenBRecCt should persist unchanged.